Two places fit a least-squares line with their own copies of the same arithmetic. The linearity one divides by the x spread with no guard, so identical x values give an unusable slope. One shared fit, where an x with no spread yields slope 0, is wanted.

Today the QC equation code computes mx, my and sxx inline, guards sxx == 0 by setting the slope to 0, and takes the intercept as my − slope·mx. The linearity evaluation repeats the same sums over levels but computes slope = sxy / sxx with no guard. So when all level x values are equal, its slope is not finite, and the fitted values and the linear/not-linear verdict built from it are meaningless. I am moving the guarded fit into the Linear class as a static method that takes x and y arrays and returns slope and intercept. Both callers then use it instead of extending the unguarded copy. The QC caller changes only in where slope and intercept come from.

In the linearity code I still need mx, my, sxx and syy for R. With sxy gone, I write R as slope·√(sxx/syy). That is algebraically the same as sxy/√(sxx·syy) whenever sxx > 0. Tests should check that slope, intercept and R match the old values on normal data, and that x values with no spread give slope 0 and intercept equal to the mean of y.